Several of the project's core types have names that say nothing about what they are. There is the enum that tells the table handler which component is calling, the record handed to ReceiveTable, the enum of shape kinds passed with every indicated action, and the field combo and text box controls. Anyone reading the colour setter, the common selector or the database lister has to look each one up to follow even simple event handlers. These types should get descriptive names across the codebase, with behaviour left exactly as it is today.

Right now the colour setter declares its caller as ABAABABA4532.ColourSetter. ReceiveTable takes a BAAABAAB5493. Every event handler calls OnIndicateAction with ABBABBBA3728.Simple, or ABBABBBA3728.ReloadImage when the image selection changes. The comment in ReceiveTable about clearing theImageSelectorComboBox talks about a repeated AABAAABB5851 delivery. None of these names says what the type is, so a reader cannot tell that the third argument to OnIndicateAction is a shape kind, or that the caller value identifies a component. The same type names run through CommonSelector, the database lister and the main menu setup. That means this is a project-wide rename and not a local tidy-up.

The names I'm choosing follow what each type does. ComponentKind is for the caller and consumer designation. ControlRecord is for the instruction ReceiveTable receives. ShapeKind is for the shape argument and for the diagram icons the menu builder asks for. FieldComboBox and FieldTextBox are for the two field controls. TextLabel is for the label type, and RecordReader is for the record parser. The database lister class itself becomes OnlineDatabaseLister. I thought about adding using-aliases so the old names keep compiling next to the new ones. I rejected that, because it leaves two names for every type and keeps the confusing spelling alive in the code. A straight rename everywhere, including inside comments, is the point.

This has to be a pure rename with no change in behaviour. Every OnIndicateAction call should keep the same CommandType, the same enum member (Simple or ReloadImage), the same zeros and the same string payload. That payload is the checked state, the ARGB value from Color.FromName, the angle, the zoom, the image ID or the wrap type index. The single-colour handler that reports the combo's BackColor stays as it is; tidying that is a separate question. The member names on the record, such as BAAABAAA5494 and BAAAABBB5495 passed to RecordLoadTicks, also remain unclear. I'm leaving them for a later pass so this step stays mechanical.

There are edge cases where a rename can change behaviour. The lister builds its ResourceManager from typeof on its own class, and that lookup depends on the type's full name. Renaming the class therefore probably means its resource file has to move with it, or the captions will fail to load. One member of the component enum is being renamed too: ComponentKind.OnlineDatabaseLister replaces the old member name. If anything stores or compares that member by its string name, through ToString or Enum.Parse, it will break. The wrap type handling also goes through Enum.Parse, but that enum is not being renamed. The lister's Use and Relation combos bind to enum values and assign by member name, so I need to check whether any of those enums are renamed as well.

Other places need a look besides the files I know about. Designer code and any serialised settings that mention the old type names need checking. So do delegate types nested inside the combo control, such as FieldComboBox.AAAABABA5876, and any reflection or string-based type lookups. The build will catch most misses, but it will not catch string references.

For tests, the main thing is that the solution compiles with no leftover references. After that, the rename has to be shown to change nothing at run time. Each colour setter handler should still raise the same command with the same shape kind and payload as before. ReceiveTable should still fill the image selector exactly once even when the table arrives twice. The lister should still load its localised strings through the renamed resource manager. Menu icons for the business process, ZalveRo and mind map diagrams should still resolve.